The move tool in the PsiTherm elements has several related faults. On construction it looks up the detail on the wrong view map, because the map it reads has not been set yet. Mouse handling does not properly guard the cast to the 2D view map. The snap polygons go stale after a move and collect duplicates when refilled. After this is fixed, snapping should follow the moved geometry and the tool should start against the view it was created for.

In the constructor, startViewMap is read through its ViewMan to find a ViewMan2D and the detail, but it is only assigned from viewMap at the very end. So the lookup runs on whatever value the base constructor left there. I'll move the assignment to just before that read and drop the comment that explained the wrong order. In the mouse handler, viewMap is cast to ViewMap2D into psiViewMap, but the code tests viewMap for null instead. If the map is not a 2D map, psiViewMap comes back null and would then be used. The check has to test psiViewMap.

After document.ResizeObjects finishes the move as one undo step, m_psiDetailPoly2List still holds the polygons from before the move, so snapping targets the old positions. I'll call FillStartedList once the resize is done. That method only appends through LocationHelper.ToPoly2List, so a second call would double the list unless it clears the list first. Clearing inside the fill method is simpler than clearing at each call site. The method still assumes the foil is a BGroup, which I leave alone. A test should check three things: the start view is the one passed in, a non-2D map is ignored, and after a move the polygon count stays the same while the coordinates reflect the new positions.